The player-pool sort columns are identified everywhere by bare integers 0 through 5: in the adapter's sort switch, in the value and label helpers, and in the call that opens the list sorted by salary. Readers have to rely on comments to learn that 0 means salary or 5 means team. The mapping should be named once, so the code reads clearly and the places that use it stay in step.

Today the adapter's sort switches on an int sortId. Case 0 orders by salary for the current slate, 1 by projection, 2 by ptsPerSalary, 3 by RG value, 4 by ownership and 5 groups by team. The value helper and the label helper repeat the same six numbers with no link between them. The fragment calls updateSortAndPosition(0, …) and needs a comment to say that 0 is salary. If someone reorders or adds a column in one switch, the others silently drift.

I'll add an enum inside LHQPlayerPoolAdapter, PlayerPoolSortingColumns, with members SALARY, PROJ_PTS, PTS_PER_SALARY, RGVALUE, POWN and TEAM. Their values have to stay 0 to 5 in that order, because the sort id is still passed around as an int. Spinners and saved state probably rely on those positions, but I still need to check that. Changing every signature to take the enum would touch more call sites. So I'll keep int parameters and cast at each switch. An unknown id still falls through, and the existing comment says it leaves the filtered order as it is. The fragment passes (int)PlayerPoolSortingColumns.SALARY. In the same spirit, the item decoration compares against RecyclerView.NoPosition instead of -1. A test should pin down that each enum value's int matches its old number and label, for example that SALARY is 0 and gives "Salary", and that an out-of-range id leaves the order unchanged.